Loading an XML table that repeats a key throws and aborts the whole load, when one bad row should only warn. Also, deserializing a two-level table from a downloaded file (not Resources) tries to parse at once. It should return nothing and deliver the data through evFinishedLoadDual.

Right now the parsing loop calls dic.Add(keyValue, value) unconditionally. Dictionary.Add throws on a duplicate key, so one repeated id in a data file kills the whole parse. I'll check ContainsKey first. On a repeat I'll log a Debug.LogWarning that names the key and keep the first entry rather than overwriting it. That way the table still loads and the duplicate is easy to find. nCount still increments either way, so I'll keep that as is.

In the dual XMLDeserialize, the non-Resources branch hands fileContents to load.LoadFromAssetbundleXML with evLoadCompDual as the callback. The method then still runs parsingDual(fileContents) synchronously. On that path the contents are probably not ready, so parsing is wrong or throws. I'll parse only when isResourceLoad is true and set dic to null otherwise, since the real data arrives through the callback. Callers of the non-Resources path need a look to make sure they rely on evFinishedLoadDual and handle a null out value.

The test should write an encrypted .zxt into persistentDataPath and call XMLDeserialize with false. It should assert that the out dictionary is null and that the evFinishedLoadDual handler receives the expected values.